The private backing fields in VmExportInfo are hard to work with. They are declared in reverse alphabetical order. Fields behind all-caps property names use an awkward half-capitalised spelling, such as _bCA出力_コメントＰを行出力, _cINET…, _cOMPASSTXT…, _rIBC… and _uSER_2_SELECT_CD. The sibling view models follow the same patterns, so diffs and reviews are noisy and fields are hard to find. Please bring this class's field block into a consistent ascending order and give these fields a consistent lowercase spelling. The public properties, their change notifications and their serialized names must stay exactly as they are.

VmExportInfo is a DataContract view model deriving from KViewModelBase. Every public property carries [DataMember] and is backed by a private field, and each setter raises OnPropertyChanged with nameof the property. The field block at the top runs in descending order, from _writeOfferPlace down to _bCA出力_コメントＰを行出力. For properties whose name starts with an all-caps segment, the field copies the property name with only the first letter lowered. That produces forms like _cINET出力_コメントＰを行出力 and _uSER_2_SELECT_CD. The fields are correct, just inconsistent and hard to scan.

I am applying the same conventions I am using across the neighbouring view models, including VmSokatsuHyo, VmHasuChosei and VmOneClickLCASetting. The field declarations go in ascending order. When a property name is essentially an uppercase identifier, its field is the whole name lowercased. So BCA出力_コメントＰを行出力 is backed by _bca出力_コメントｐを行出力. The full-width Ｐ becomes the full-width lowercase ｐ, which is what a plain lowercase mapping gives, so the rule stays mechanical. The same holds for _cinet…, _compasstxt…, _ribc… and _user_2_select_cd. Mixed-case names such as _to_WF_SaveFileName_Mit_OPCD6 and _saveFileMode_OPCD6 keep their spelling. Only the leading all-caps forms change.

For ordering, I simply invert the existing sequence and do not re-sort by the new spellings. The old sequence was consistent, and inverting it gives a stable ascending list that is easy to check against the old one. A strict re-sort on the lowercased names would move _ribc… after the _remark… fields and _compasstxt… after _commentPGyoOutFlg. Either choice is defensible. I prefer the smaller, verifiable reshuffle and keep the renamed fields where their old spelling sorted. I also considered switching these properties to auto-properties, but the setters must raise OnPropertyChanged, so explicit backing fields stay.

The main edge case is the risk of a collision or a missed reference. In this class none of the new lowercase names clash with an existing field. VmHasuChosei does have a clash: lowering _mODE lands on the existing _mode, which is why the field behind Mode gets its own spelling there. In this class every getter and setter that touches a renamed field must be updated together. Those are the BCA, CINET, COMPASSTXT, RIBC and USER_2_SELECT_CD accessors. The nameof arguments keep pointing at the unchanged public property names, so bindings and notifications behave as before.

Because the [DataMember] attributes sit on the properties and not the fields, the serialized contract should not move. Field order has no effect on DataContract output. Anything that reaches these private fields by reflection or by string name would break, though. I still need to search the solution for such access, including serialization surrogates, copy helpers and test utilities, before I can call this purely cosmetic.

A test should pin down behaviour that must not change. For each of the renamed properties, it should set a value, read it back, and assert that PropertyChanged fires with the public property name. A DataContractSerializer round-trip of a populated VmExportInfo should compare the element names to the current ones. That confirms that BCA出力_コメントＰを行出力 and USER_2_SELECT_CD still serialize under the same names.